Accesses that the monitor records from a turnstile should be tied to the device that sent them, and both the allowed and the refused ones should appear in the access report under that device's name. Today the test does not show that the device is recorded, or that these entries reach the report at all. Without this, staff cannot tell at which turnstile someone entered or was stopped.

The monitor test already drives requests through the device at 127.0.0.13, among them a wrong password ("9999") for user 1, and the stored accesses are user 1 allowed and user 2 refused. It checks only the user id and the access type, through Acessos(false), which probably leaves the device column out. That misses whether the device is stored at all, and it never opens relatorioAcessos. So an access written with an empty or wrong device could go unnoticed. I want the stored rows compared in full with Acessos(), expecting "2|1|Bloqueado" and "1|1|Liberado", so that device 1 is pinned for both the refused and the allowed request.

Next, the report. It filters by the period kept in tb_guardaPeriodoAcessos, so the test first stores today from 00:00 to 23:59. Then it shows relatorioAcessos in a panel and reads EQUIPAMENTO, Nome and "Tipo de acesso" from dataGridView1. The expected rows are "Catraca 127.0.0.13", Bruno Lima and Bloqueado first, then the same device with Ana Souza and Liberado, newest first. Making that pass probably means the monitor writes the device id and the report joins in the device's name. I still need to check both in the production code.